AuthTpyeEnum gives each sign-in kind several aliases that share one value, and every form picks its own alias. That makes the switches over sign-in kinds hard to follow. Each kind should have one canonical name used everywhere, with the tests naming kinds the same way.

AuthTpyeEnum currently declares many members per value. Ahca has Ca, CAPwd, PdfView and DDNY_CaSign. Axb has JDCA and JT_OCX_AXB. Eqianbao has ESign, DDNY_LoginAccount and 固定值. The 数信签 value is named sasd, Sasd, SASD, smack and JT_OCX_A_SASD. Each form's switch uses its own spelling: the project page uses DDNY_CaSign and JT_OCX_A_SASD, and the signing-form picker uses PdfView and smack. They work only because the values are equal, and a reader cannot tell which branch a login reaches. I am collapsing each kind to one name: Ahca, Axb, Eqianbao, Sasd, and probably EC_exe for the CA-share kind. Every switch and test then uses those names. I am keeping eqianbao and Zwb as aliases because EncryptFiles' branches under those values are named for them, and I am documenting that.

In this test, the loop over sign-in kinds that checks TB_PRJ_TBR still uses the lowercase sasd, so it needs to become Sasd. The names it expects must stay the same for each kind. The alias-grouping test should still pin down that each group shares one value and that the groups' first names are distinct. Any remaining callers of the removed names in other files still need a check.